The scene setup gives translated captions to buttons that should not have them. Every Back button, the two buttons on the view-mode main panel (View and Augmented Reality), the About panel's website button and the purchase panels' lock-purchases button are all wired to their actions, but they also get a four-language caption. These buttons probably show an icon or fixed artwork rather than a translated caption. Giving them one makes the built menus differ from what players see, and it can confuse anything that reads button text. They should keep their actions and carry no caption.

Right now the menu construction wires each button through `Chama`, which attaches the named `MenuFunctions` method with any argument. Most of those calls are wrapped in `MenuRotulo`, which gives the button its Portuguese, English, Spanish and Serbian caption. The wrapping is applied almost uniformly. The technique menu's Back, the Back on each reading panel, the Back on the "read more" panels, About's Back and the IAP panel's Back all get "Voltar / Back / Volver / Nazad". The view-mode panel's `BtnVisualizar` and `BtnRealidadeAumentada`, About's `BtnSite` and the IAP panel's `BtnBloquearCompras` get captions too.

I think the cause is simply that the captioning was applied to every button by default. Some of these buttons probably don't present a translated caption in the real menus. Back is likely an arrow, and the view-mode, site and lock buttons probably use artwork or have no caption that changes with language. I can't confirm this for every button from this file alone, so I still need to check the panels before settling on the list. I'm confident about the Back buttons, since there are many of them and they all share one shape.

The fix is to keep the `Chama` call on each of these buttons and drop only the `MenuRotulo` wrapper. Each button still resolves through `Ui`, still gets its handler, and still receives the same argument: -1 for About's Back, 6 for augmented reality, the site address for `OpenURL`. I considered making the captioning conditional, or adding a flag to `MenuRotulo` that suppresses the caption. That would leave the rule hidden inside a helper call where the next reader has to decode it. Leaving the call out states directly which buttons are captioned. Buttons that do carry text stay as they are: Description, Anatomy, Aspiration, the "read more" buttons, Rate, Facebook and Watch the video. `BtnComprar` also keeps its caption, and it stays unwired, as the existing comment explains.

The loops over the reading panels need care. Both `foreach` blocks, the one going to `ShowMenuTecnica` and the one going to `ShowDescTecnica`, must still wire every panel's Back. Only the caption changes. The IAP builder runs once per procedure, so the change applies to both the INF and NAI purchase panels. The try-for-free button and its text are built separately and are untouched.

Other parts of the project are moving in the same direction, away from direct menu-id jumps. The navigation tests now reach panels through the handlers the buttons actually call, such as `RequestNAI`, `Back`, and `ShowMenu -1` for About's Back, after a login helper and purchases set up state. Those tests depend on the wiring, not the captions, so the handler names and arguments here must stay exactly as they are. The language-reload test checks that choosing a language keeps a single Manager. That is another reason not to leave stray captioned objects whose text changes on reload.

A test should check that each affected button still invokes its intended method with the intended argument. About's Back should return to menu -1, the technique-menu Back should open the study menu, and each reading panel's Back should reach the technique menu or the description. The test should also check that these buttons no longer get a caption, while a still-captioned button such as `BtnDescricao` shows the right text in each language. That protects against the opposite mistake of stripping too much.